Every test class in the extFenbero test project has its own copy of the same setup: start the host, silence dialogs, clear canned answers, plus a small SQL helper run on the host connection. Each copy differs slightly: some have parameters, some return the first value, some return nothing. Test setup and SQL calls should be written one way everywhere, so a fix lands in one place.

HostServicesTests' constructor calls StartHost, sets TestAnswers.Silent to True and clears TestAnswers.Answers. The class also has a private Exec that runs a plain string through gTxMgr.cx and returns ExecuteScalar. Other test classes repeat this. CRPCMDTests has a parameterised Friend Exec. GridTests splits Exec and Scalar. OptionsTests and ResourcesTests have Sub versions. MessageTestData already has a StartTest in a Friend module. I am moving StartTest and a single Exec into TestSupport, next to StartHost, and deleting every local copy.

I pick the parameterised Exec that returns ExecuteScalar. It covers every caller: a plain SQL string passes an empty ParamArray, and callers that don't need the result just ignore it. That lets GridTests' Scalar calls become Exec too. No overload is needed. If any local Exec is left behind, it would shadow the shared one or make calls ambiguous, so every class has to lose its copy. A test run should show the constructors still reset TestAnswers and the SQL helpers behave as before.